On the CMS event edit page, each attachment's "Delete" is a plain link, so any GET request to it removes the file. That includes a followed link, a prefetch or a bookmark. Deleting an attachment should only happen when the editor deliberately submits the page's form, in line with the other CMS edit pages.

Right now the attachment list is built as HTML in strAttach. Each file gets a "Delete" anchor pointing to edit?handler=DeleteFile with the post id, pager and escaped file name in the query string. OnGetDeleteFile then removes the file for whatever GET arrives. A state-changing action reachable by a bare link is the root issue. The gallery, regulation, post and learning pages are moving their DeleteFile handlers to POST as well, so I keep this page consistent with them.

My plan is to make Delete a submit button whose formaction keeps the same handler and query string, and to rename the handler to OnPostDeleteFile. This reuses the page's existing post form and its antiforgery token, so I need no separate small form or script. It only works if strAttach is rendered inside that form, which I still need to check in the view. I also need to check that intPostId and _page still bind on a POST from the query string. The "Home picture" link stays a GET here. A test should pin down three things: a GET to the DeleteFile handler no longer removes the attachment, a form POST does remove it, and the rendered page shows a button with that formaction.